Posting to the listing endpoints under web/listing, such as UpListingFlage, GetAmazonListingList, GetAllFlag and GetAllFlagList, does not work reliably. Two controllers appear to claim the same addresses. Each address should reach exactly one controller, and both controllers' copies of these actions should stay callable. That way marking listings and loading flags behave predictably again.

In this controller, GetAmazonListingList, UpListingFlage, GetAllFlag and GetAllFlagList each carry a Route attribute. The controller probably has a prefix that puts these under web/listing. AmazonListingController seems to expose the same action names at the same attribute paths, so api/web/listing/UpListingFlage is claimed twice. Web API then probably cannot pick a controller and fails the request instead of running either action. The fix I want is for the attribute path to belong to AmazonListingController alone. This controller drops its Route attributes and falls back to the convention route, Listing/{action}.

I could rename these routes or give this controller a different prefix instead. But that invents new addresses that clients would have to learn. The convention route already exists and needs nothing new. ModulePrivilegeAuthorize stays on GetAmazonListingList, GetAllFlag and GetAllFlagList, and HttpPost stays on each action, so the privilege check and the POST-only rule do not change. I still need to check whether any client calls these four paths expecting this controller's behaviour in particular. A test should post an empty body as a 301001 user to both web/listing/UpListingFlage and Listing/UpListingFlage, and expect "请选择要标记的产品" from each. That shows both controllers answer and neither clashes.